The dungeon start panel only opens its prefab. Its set-off button does nothing, and there is no way back out of the panel. Once the player is inside a dungeon or the infinity tower scene, they cannot return to the town. Setting off should enter the dungeon, and both the panel and the scene HUD should offer a way back.

Right now LogicUIDungeonStart is typed against BaseUGUI and only calls SetPrefab in OnCreate. Nothing hooks its buttons, so setOffHandle, although it is stored, never gets called from the UI. I'm going to give the panel its own script type, a UIEscOnly subclass that adds a set-off button. Then the logic class can be typed on that script. In OnCreate I'll set UIScript.onTapEsc to Finish and pass setOffHandle to onTapSetOff. Whoever opens the panel needs to set setOffHandle before OnCreate runs, because the handle is read once at that point. That ordering is probably worth checking at the call sites.

The scenes need a way out too. InDungeonController and LogicInfinityScene will open a small HUD logic on OnLevelLoadFinish, and its escape button will go to the city. The activity controller can simply inherit from InDungeonController instead of copying its level load. My test will go to the dungeon and click set-off. It will then check that the active scene is Level_dungeon, tap escape, and check that we are back in the city level with the dungeon HUD gone.